A request that fails in a session cannot be retried. If Execute throws partway through, for example because no body was set yet, then setting the body and calling Execute again fails on its own, rather than sending the request with the stored session. Retrying a failed request should work the same as sending it the first time. A few related issues should also be fixed:
- the credential challenge is parsed together with the unused zero bytes of its buffer;
- the decompression stream for gzip replies is never disposed;
- after the static teardown completes without error, the client still counts as initialized.

In Execute I take the stored session id from tspSession and, when it is not null, add it through SetHeader. SetHeader calls Hashtable.Add, which throws on a duplicate key. Its own comment says a header can be set only once per request, and that includes the session header added in Execute. A failed Execute can leave HEADER_SESSIONID already in requestHeaders. The failure is probably the missing-body check, which likely comes after the header is set; I still need to confirm that order. On the second call, Add then throws on the duplicate key, so the retry never gets through. The later path that rebuilds the body also goes through SetHeader with the session from tspSession, and it runs before FormatHeaders. It has the same exposure.

I keep SetHeader strict for callers, because its once-only rule is documented and callers may depend on it. For the session header only, I write straight into requestHeaders through the indexer, so it is set in place and replaced on each pass. I do this at both sites. Relaxing SetHeader would quietly change behaviour for every other header, so I avoid that. The comment on SetHeader loses its remark about the session header, and Execute gains a note explaining why it sets the value in place.

While in this file I fix three smaller things. In the credential code, a MemoryStream over the whole serverCredRequestBuf lets the StreamReader read the zero bytes after the challenge as text. I limit the stream to byteRead bytes. The GZipStream that inflates compressed replies is never disposed, so I declare it with a using. In the static routine that checks the native error code and calls ThrowTcServerNetBindingException on failure, TcServerRequest.isInitialized is never cleared. Judging by the flag, this is probably a teardown, and I reset the flag to false after the check passes. I should check that the flag is read the way I expect wherever initialization happens.

The test should pin down the retry. I create a session and execute one request so a session id exists. Then a request with no body should throw TSPProtocolException. After SetBody, executing the same request again should return the new body instead of failing on the duplicate header.